Loading the mainland time-limited activity config in steps goes wrong. Each call starts reading the text from the very first line again instead of resuming where the previous call stopped. A line that fails the outer check ends the read early. Every row should load exactly once, in order.

Each call builds a fresh StreamReader over m_BinFileContent, so it always starts at offset zero. m_lineReadPos appears to track how far earlier calls got, but nothing here moves the reader to that point. Each call therefore probably re-reads rows it has already handled. I want to discard m_lineReadPos lines before parsing starts, and stop early if ReadLine returns null so a stale position cannot run past the end. Keeping one reader alive across calls would also work, but it would change the class's fields and lifetime. Skipping lines fits the existing per-call reader.

Inside the read loop, the outer condition has no else. When it fails, control reaches the trailing break and the whole read ends. I want that case to continue to the next line instead. Now break is hit only along the paths that really mean "stop for this call".

A test should load in several steps. It should check that every row appears exactly once, that a row failing the outer check does not end loading early, and that a position at or past the end does not throw. I also need to confirm that m_lineReadPos is advanced in step with the lines actually consumed, including the skipped ones.